When an equipment reply lists alarms as nested rows, ALID extraction reads only the first element of each row. If that element is not a U1, U2 or U4 number, the alarm is missed. Callers also want to enable all alarms without passing an ALID list.

In GemHostOps, the ALID-extraction loop adds U4 and U2 items directly. For a nested LValue, it takes nested.Value[0] and probes it with a switch over the unsigned types. Some equipment puts something else first in the row, such as a text or a binary alarm code, and puts the ALID after it. The probe then returns null and that row is dropped. I want to scan the row for the first U4, U2 or U1 value using FirstOrDefault. The existing switch stays as it is, and a null result still means no ALID. This is a smaller change than rewriting the row parsing. The same pattern exists in the LicensedGemTools ALID loop, so I am fixing it there too.

I am also making explicitAlids default to null on EnableAlarmsAsync. The method already treats a null list as "use the wildcard or enumeration path", so the default matches how it behaves today. A test should feed rows whose first element is non-numeric and check that the ALIDs are still recovered.